Refreshing feeds can silently fail. When the Gateway's worker thread is downloading a channel and the user clears the feeds from the UI at the same moment, the download finishes afterwards and puts the old channel back. The refresh is then undone, and the stale, possibly wrong-server content stays. Clearing should always win over a download already in progress. Separately, registry keys opened while reading and writing the district server settings are never closed and should be.

Today `m_Channels` is read and written from two threads with no coordination. `GetChannelByName` walks the list and, for a channel whose `Channel` is null and not `Failed`, downloads it and stores the result. `ClearFeeds` walks the same list and resets `Channel`, `Failed` and `Empty`. If the clear runs while a download is in flight, the download's later assignment overwrites the reset. The failed-channel and new-items loops read the same fields and can see half-updated state.

I'll take `lock (m_Channels)` around each of these four loops rather than adding per-channel flags or a separate lock object. The list is already the shared thing, and one coarse lock makes clear-versus-download ordering simple: `ClearFeeds` waits for the running download, then clears, so nothing undoes it. The cost is that the UI thread can block on a slow download while it holds the lock. I accept that for correctness. Monitor locks are reentrant on the same thread, so nested calls from inside a locked loop won't deadlock.

The registry fixes are independent. The `CurrentDistrictServer` setter, the district URL lookup's `regDistrictKey`, and the read path that swallows exceptions each open a key and leave it open. Each gets a `Close()` after use. In the swallowing path I close it after the try/catch so an exception doesn't skip it. A test should point a district at a local listener that holds the response, start `GetChannelByName(LAYERS)` on a worker, call `ClearFeeds` on another thread once the connection is accepted, then reply and join both. The layers channel must end up with a null `Channel`.